On the SPA05 receiving-query screen, the four query condition fields behave inconsistently with the other SPA screens: warehouse code, supplier code, receipt bill number and ordered spare part. They are tied to one specific edit state, and they check whatever is typed against the database. Users should be able to type or pick a condition freely whenever the form is open, including partial or not-yet-existing values, without being blocked by a lookup failure. The two result grids should use the same plain grid style as the other reworked query screens, so this form looks and behaves like its siblings.

Today the designer code configures the four query inputs, qsVWh, qsVdr, qsVBillno and qsVSpa, with EditMode set to ControlEditMode.Select and validType set to ValidType.CheckWithDB. The two result grids, generalGrid1 and generalGrid2, use eGridSupportStyle.Execl. These controls are condition fields on a query form. They filter what gets loaded and do not edit a record.

Binding them to the Select edit mode probably means they only become editable, or are only treated as active, while the form framework is in that particular mode. CheckWithDB probably rejects any value that doesn't match a database row exactly. For a query filter, both are wrong. A user may want to enter a partial bill number or a supplier code that returns nothing, and should get an empty result rather than a validation error. The sibling screens in SPA03 and SPA06 are getting the same treatment: Edit, Update, Select and ModifyAndDelete modes become AnyEdit, and the specialised validators (S3, Date, English) become DefaultValidate or DateTimeValidate. So the intent is to normalise every query-condition control across these modules.

I'll set all four controls to ControlEditMode.AnyEdit and ValidType.DefaultValidate. I could leave validType alone and handle the edit state in code-behind, forcing the controls enabled on load. That would scatter the behaviour, though, and fight the framework's own mode switching. Setting the designer properties keeps this consistent with the other forms. For the grids, I'll switch GridSupportStyle to eGridSupportStyle.NotSupportGroupData, matching what SPA06's generalGrid1 moves to. Keeping Execl would leave this screen's grids behaving differently from its neighbours. Any spreadsheet-like features that style provided, such as export or paste, need checking so nothing the users rely on is lost. That needs a look at the GeneralGrid implementation before I commit to it.

Every other property on these controls stays as it is: ControlDataCol "|", ImeMode Disable, IsShowError true, sizes and tab indices. DataGridViewEditMode.EditOnEnter on the grids also stays. qsVWh and qsVBillno both carry TabIndex 1. They probably sit in different containers, so I won't touch the tab order here.

Dropping the database check moves validation to whatever the query code does with the values. The code-behind that builds the query from these controls needs a look. If it relied on CheckWithDB having already guaranteed a valid key, for example by reading a companion name column from the quick-search result, it may now see empty or unmatched values and must tolerate them. Blank conditions should mean "no filter" rather than an error. Also, any code that explicitly toggles these controls between edit modes should be reviewed, because AnyEdit may make that toggling redundant.

A test should open the form and confirm all four condition fields accept input immediately. Entering a value that doesn't exist in the database should run the query and return no rows without raising a validation error. Leaving fields blank should return the unfiltered set. A test should also check that both grids render the results and that row numbers still show.